In the ammo upgrade submenu, the ammo values after the third drawn entry should form one second column. When some slots are skipped, that column is pushed further and further right. It should wrap exactly once and keep all later values aligned.

The loop runs i from 1 to 6 and checks at the top of each pass whether iNbValuesDrawn equals 3. If so, it resets vStats.Y to Position.Y and moves vStats.X right by AMMUUPGRADE_ITEM_OFFSET.X + 2. The counter probably only goes up when an entry is actually drawn, so if the slot after the third drawn one is skipped, the counter stays at 3. The next pass then wraps again and adds the X offset a second time. The cause is that the check tests a count that can stay at 3 for more than one pass, when it should be a one-time event.

I'll add a local flag set on the first wrap and require it to be unset before wrapping. That leaves the counter and the per-entry drawing alone. Changing the condition to a range or moving the increment would be more invasive and could change which entries are counted. The case where exactly three entries are drawn still wraps once, with nothing following, which does no harm. A test should skip the slot after the third drawn entry and check that every later value sits at the same single-column X, starting from the top row.